The tick-all or clear-all logic for view options chkVIEWP1 to chkVIEWP21 exists in two places: the chkVIEWP22 handler here and a helper that the other personal-detail form uses. The helper's comment warns that any change to the option range must be made in both handlers. The copies should be merged so the logic lives in one place and cannot drift apart.

Right now chkVIEWP22_CheckedChanged has two near-identical loops over i from 1 to 21 inclusive. Each loop looks up "chkVIEWP" + i inside tabPage5 with nested search on. It takes the first match, casts it to DimodeCheckBox, and sets Checked to the master box's state, skipping missing names and other control types. The shared static CheckAllViewOptions(CheckBox, Control) in PersonalDetailShared already does the same tick-or-clear over the same range. I'll make the handler a single call to it, passing chkVIEWP22 and tabPage5. That's simpler than keeping the inline loops or folding the if/else into one loop here, because either of those still leaves two copies. The helper's comment also needs updating: it should say both the chkYoramAll and chkVIEWP22 handlers call it, not that the two must be kept in sync.

I still need to check that the helper really matches, in particular whether it also searches nested containers and whether it casts to DimodeCheckBox or a plain CheckBox. Otherwise the behaviour could change quietly. A test should cover ticking and clearing chkVIEWP22. It should check that options 1 to 21 follow the master box, including ones inside nested containers, and that a missing option name is skipped without an error.